Barricade.activationRatio and the stamina bar's value each keep a stored, clamped copy of what gameplay sets, yet the stored copy is probably never read, and gameplay already supplies values in 0..1. These should become plain write-only setters that push straight to the blocks and the fill image.

Right now the activationRatio setter clamps the value into a private field and then works out how many blocks stay active. StaminiaBar.value does the same before it writes fillImage.fillAmount. Both also expose a getter over that field. Gameplay only ever sets a ratio that is already in 0..1, such as 1 or the thief's normalized health. So the clamp repeats work the callers have done, and the stored field and getter add state that probably nothing uses. I am dropping the field and the getter and using the incoming value directly. I am not keeping a clamp "just in case", because it hides which caller owns the range. I am leaving a comment that states the range as a precondition.

Any caller that reads either property will stop compiling, so I still need to search for reads, and the other changed files need a look as well. If an out-of-range value ever slips through, the barricade falls back on the loop bound. Above 1, every block is active. Below 0, none are. The fill image's own handling of out-of-range amounts probably needs checking too. A test should pin the active-block count for 0 and for 1 across a blocks array.